Turning Automatic Status Back on or off from the menu only changes which menu items are enabled; the printer is never told. Also, after an RS232 session, opening a USB port still sends commands down the serial path. Both toggles and the USB port should actually reach the printer.

Right now the enable handler flips the two menu items and sends Print_and_Feed_Forward(1). The disable handler flips them back and clears automaticStatusBack_string. Neither one sends the printer the command that turns status back on or off, so the replies that automaticStatusBack listens for never start or stop. I'll call printer_fun.Automatic_Status_Back_EnableDisable with 255 when enabling, before the feed, and with 0 when disabling. That keeps the UI state and the printer state in step.

The USB branch opens Device_reg_current.Device and calls Init_local_usbport, but it never sets PrinterController.Usb_or_serial. Probably whatever the last serial open left behind still steers the output. I'll set the flag to true right after the open and init succeed, so a failed open leaves it alone. A test should open RS232, stop it, open USB through Form11, run a test print, and check that the USB line receives "12 74" while the serial line stays quiet.